Callers of GetImageTask.GetImage disagree about what the value stored under each screen id is. Across the view models it is called a date, a hash, an md5 or a last-refreshed date, and the result is called base64. It is really the stored image URL, and the misleading names make this caching code hard to follow. Name it consistently so readers understand what is cached.

In this view model the code reads the secure-storage value for screenid, or an empty string when the key is missing. It passes that value to GetImageTask.GetImage in the argument after screenid. It raises OperationInProgress only when the value is empty, meaning a first download. The local is called dateFromDB and the comments say the value is a date. Sibling view models call the same value md5, currenthashforbackground or lastRefreshedDate_hdpi, and one calls the returned path base64img. What is stored under screenid is the image URL, so the names give a wrong idea of how refresh works. I am renaming the local to storedImageUrl in four of the five callers, renaming return values to imagePath, and rewriting the comments to match.

Behaviour must not change. The HasKey/GetValue lookup, the empty-string check that gates the busy indicator, and the arguments to GetImage all stay exactly as they are. I am not touching GetImage's parameter names or what gets written to storage. Those live in GetImageTask and probably deserve a look in a separate change. Because this is a rename only, no new test is needed. Existing tests should still show the indicator only when no value is stored for the screen.